The TWAP order confirmation has three problems. First, a suspended or halted option is flagged only when its trade status contains both the suspended and halted codes, so an option in just one of those states gets no warning. Second, the out-of-the-money warning never shows the actual percentage, because the ratio is never filled into the "幅度{0}%" text. Third, if an exception is thrown during confirmation, it is logged but the method still returns true, so the order goes ahead. Warnings should fire and read correctly, and a failure should stop submission.

The confirmation logic builds `strwarn2` from the contract's market data. The trade-status check requires `contractHQ.TradeStatus` to contain both '0' and '1'. That makes little sense, because the message inside already picks between "停牌" and "停市" depending on whether '0' is present. That choice only matters if either code alone should trigger the warning, so the condition should be "contains '0' or contains '1'", still guarded by the null check. When both codes are present the message still says "停牌", the same as now.

The moneyness warning calls `string.Format("该合约期权已{0}{1}", ..., ResourceUtility.LoadString("幅度{0}%"), intHedgeRatio)`. `intHedgeRatio` ends up as an unused third argument, and the `{0}` inside the loaded "幅度" string is never replaced, so users see a literal "{0}%". The loaded string needs its own `string.Format` with `intHedgeRatio` before it goes into the outer format. The same fix applies to both branches, the `>= 30` one and the `> 0` one. I leave the branch thresholds and which wording each uses exactly as they are.

The catch block logs `ex.Message` through `NLogger.LogBusiError` and then falls through to `return true`. A failure anywhere in validation, including building or showing the `MTOrderConfirmDialog`, is therefore treated as confirmed. Returning false from the catch stops the order. Callers probably already handle false as a cancel, but that still needs a check.

Tests should cover four things: a status of only '0', or only '1', produces the matching warning; a ratio such as 35 or 10 puts the number in the text with no literal "{0}"; a null status adds no status warning; and a forced exception makes the method return false.